During a transfer, each screen's row in the progress list should be marked complete when that screen is finished. When progress switches from one screen to the next without a 100% report, the wrong row gets marked done. The new screen shows complete while the previous one stays unfinished. Separately, when the form is disposed it stays subscribed to the communication engine's disconnect notification, which can leave stale handlers behind.

In the transfer progress handler, a row is closed off in two cases. One is when the event's BundlePercent is 100 for a screen other than lastFinishedScreen. The other is when the ScreenId differs from a non-default lastFinishedScreen. In both cases the code calls SetScreenItemProgress on e.ScreenId. That is right for the 100% case, but in the screen-change case it marks the newly arriving screen as complete instead of the previous one. The comment above even describes this as the behaviour. I'll pick the screen to finish before overwriting lastFinishedScreen: e.ScreenId when BundlePercent is 100, otherwise the old lastFinishedScreen. Then I update lastFinishedScreen to e.ScreenId as before and fix the comment. The check has to happen before the assignment, since afterwards the previous id is gone. If both conditions hold, the 100% branch wins, which is correct because that screen really did finish. The PVCounter logic and logging stay as they are. A test should feed events for screen A and then screen B below 100%, and assert that A's row is set to 100 and B's is not.

Dispose already unhooks Error, Finished and TransferProgress from _transper_engine. I'll also remove the CommunicationDisconnected handler from Comm_engine, so a disposed form no longer receives disconnect callbacks.